The COM port discovery code in the GalvoDex.COMPort namespace still uses an old product name, "Bravilix", in its parameter names, local variables, private helper method names and comments. Everything else in this area already works in terms of cProbitConnectionInfo, so the leftover naming is confusing for anyone reading or maintaining the discovery logic. I'd like the old name replaced with "Probit" throughout this file. Discovery must behave exactly as it does today, and the public GetConnectionList overloads must keep the same signatures, so no caller needs to change.

Right now the public GetConnectionList overloads take a list named bravilix_connection_list. They forward it to DoDeviceDiscovery, with a default filter of true in the one-argument form. DoDeviceDiscovery checks that the client exists, the list is non-null, initialization is done and the port isn't open. It then scans ports, builds a cProbitConnectionInfo per entry in m_comport_device_info, and adds channel-0 entries to the caller's list unless IsSameDevice says the device is already present. Entries on other channels are held in other_connection_list. They are then attached to the matching device's multichannel_connection_info when the channel numbers differ. ScanPorts uses two helpers, CheckCOMPortForBravilix1 and CheckCOMPortForBravilix2, one for each query path. The comments there mention checking for Bravilix.

The problem is purely naming. The type is cProbitConnectionInfo, but the variables and helpers still carry the old "Bravilix" name. A reader has to wonder whether these are two different device families. The fix is a consistent rename to "probit" in snake_case locals and parameters, "Probit" in method names, and updating the comments to match.

I'll rename bravilix_connection_list to probit_connection_list in both GetConnectionList overloads and in DoDeviceDiscovery. The local bravilix_connection_info becomes probit_connection_info. The helpers become CheckCOMPortForProbit1 and CheckCOMPortForProbit2. The call sites inside ScanPorts have to change with them, otherwise the build breaks. The helpers are private, so nothing outside the class can reference them by name. The parameter rename on the public methods doesn't affect positional callers. A caller using a named argument like bravilix_connection_list: would break, though, so I should search the project for that form before finishing. The continuation lines of the cProbitConnectionInfo constructor call need re-aligning, because the variable name is shorter and the indentation would otherwise look off.

I won't change the logic, even where it looks worth a second look. One example is the duplicate-filter loop, which stops at the first matching device instead of continuing to later matches. Touching that would mix a behavior change into a rename and make it harder to review. The Korean comments about filtering duplicated devices and deduplicating by PortName also stay as they are. They don't mention the old name.

The edge cases are the ones the existing code already handles: a null list, an uninitialized client, an open port, and devices that show up through both query paths. All of these stay on the same code paths, because only identifiers change. I also want to grep the rest of the project for any remaining "Bravilix" references, such as reflection-based lookups or string names. Since the helpers are private, reflection is unlikely, but a quick search costs little.

For testing, the build itself catches a missed call site. Beyond that, a discovery test with a mocked or real set of COM devices should produce the same connection list before and after the rename. That means the same count, the same channel-0 entries, and the same multichannel_connection_info attachments. It should also show that GetConnectionList(list) still behaves like GetConnectionList(list, true).